In the master-key derivation of CoffreCles, the password goes through a single-use intermediate variable before being encoded to UTF-8. It adds noise to a sensitive spot. I want this step more compact, with exactly the same derived keys as today, so existing vaults still open.

Today the method builds a salt by hashing a string made of "PAC-SEL-v1", the trimmed context and the uid. It then normalises the password to NFC into motDePasseNormalise, encodes that string as UTF-8 into motDePasseNfc, and passes those bytes to Rfc2898DeriveBytes.Pbkdf2. motDePasseNormalise is used only once. Merging the normalisation and the encoding into one expression keeps the same order of operations and the same bytes, so the output of Pbkdf2 does not change. I keep motDePasseNfc because its name says what reaches Pbkdf2, and the comment about NFC sits right above it. The same kind of tidy-up is being done in RelaisDossierPartage, where a temporary is inlined into the return.

No caller needs to change. What must not move is the derivation itself. A test should derive a key from an accented password in composed form and in decomposed form and check that both give the same bytes. It should also compare the result with a fixed reference value for a known context, uid and password, to catch any accidental drift.